The quit confirmation popup's "Yes" button does nothing: the game keeps running. Pressing "Yes" should quit through the game's existing controls, the same path the game itself uses. A test should cover this alongside the popup's opening and "No" behaviour.

Today QuitConfirmPopup can be opened by QuitConfirmButton and closed by "No", which scales it out and deactivates the window through NGUITools.SetActive. Nothing handles "Yes", so confirming never quits. I'll add a private Quit handler on the popup. It forwards to GameControlUI.Instance.OnQuitGamePressed rather than calling a quit API directly, so whatever that control already does before quitting stays in one place. I still need to check how the "Yes" child routes its OnClick to this handler, most likely through the popup's button wiring.

Because Quit goes through the GameControlUI singleton, the existing J58 test must set up the game UI first, or Instance will be missing. I'll extend that test and rename it QuitConfirm_OpensNoClosesItYesQuits. After "No" it reopens the popup and waits some frames. It asserts Application.quitRequested is still false, which checks that opening the popup does not quit. Then it sends OnClick to the "Yes" child and asserts quitRequested becomes true.